In DoSkill, the loop that starts trail effects for a skill names its loop variable `tin`. The name is unclear and reads like a word that has nothing to do with trail FX. The variable should have a descriptive name so the code is easier to read and maintain, with behavior left unchanged.

After advancing `m_skillCoroutine`, the method returns early if `m_skill.Property.TrailFXInfos` is null. Otherwise it walks each `SkillTable.TrailFXInfo` and plays `fx` on the node found through `NodeDic.Find(Actor, node)`. Each resulting `Effect` is added to `m_trailFXs`. The only problem is the loop variable `tin`. It is unclear what it abbreviates, and it hides the fact that each item is a trail entry. I'll rename it to `trail`, which matches both the element type and the collection name. I'm not introducing a helper or changing the loop's structure, because the logic is fine.

The variable's scope is the foreach body, so only its two uses inside the loop need updating. No other file is affected. I should still check that the enclosing method doesn't already declare a local or parameter named `trail`, since that would conflict in C#. Behavior stays identical, including the null guard and the order in which effects are added. Existing tests that cover skill trail FX playback should pass unchanged, and no new test is needed.